Each transaction screen names its tabs differently. This one uses FFrHead, FFrPrefFoot, FFRHeader and FFTBody; others use DetailsTab, SummaryTab, NumbersTab, BodyTab, AuxInfo, Summary, Footer or FIN_BPB for groups that play the same role. Anything that works on tab addresses across screens has to know each screen's own vocabulary. All transaction screens should use one shared set of positional tab identifiers: one for each header group slot and one for the body grid. Screens should look and post exactly as they do now.

This screen's configuration builds three header groups and one body group, and every address comes from a screen-specific FTabs member. d1, the "Header" group in column 0, uses FFrHead. d2, the summary group in column 1, uses FFrPrefFoot. d0, the right-side group, uses FFRHeader. bd0, the body, uses FFTBody. These strings do more than label the layout. Each column's colData carries them, the Delete and DeleteInvalidRows menu items copy bd0.address, and the save-time functionality repeats them too. The body ScreenLevelFunctionalityData, the AccountIdTabName, ContraAccountIdTabName, PryContraAccIdTabName, CreditTabName and NarrationTabName of the five body ledgers, and PendingBaseAddress and PendingValueAddress of the billwise pending rule all reuse FFTBody.

The problem is the vocabulary, not the behaviour. The sibling screens I'm moving at the same time each invent their own names for the same slots, so shared logic can't address "the main header group" or "the body" without per-screen knowledge. I'm replacing them with positional names. H0 is the primary header group in column 0, H1 is the summary group in column 1, H2 is the extra right-side group, and B1 is the body. Here that means d1 goes to H0, d2 to H1, d0 to H2, and bd0 to B1. The other screens do not all follow the same pattern: two of them put their summary group on H0 rather than H1.

I could keep the descriptive names and add a lookup from screen to role somewhere central. That leaves two sources of truth and still makes every consumer go through a translation. Pointing the addresses straight at shared identifiers is simpler and keeps each screen self-describing. Only the address values change. Group names, row and column definitions, column lists and ledger keys stay as they are.

The header ledger is the subtle part. It takes its address from HfdList[0], which is d1 only because d1 is added before d2 and d0. After the rename that resolves to H0, so I'll update the trailing comment that names the tab address to match. The addition order itself stays, and so does the warning that reordering would move the header ledger onto a different tab. Inside the body block, every TabName field and both pending addresses must match bd0.address exactly. If one were missed, a ledger would look for its account or credit column on a tab that no longer exists. So I'm changing every occurrence in this file together rather than selectively. Ledgers 3 to 5 have no AccountIdTabName or ContraAccountIdTabName set today, and I'm leaving that alone.

Outside this file, I still need to check whether the old FTabs members are referenced anywhere else. That includes layout code, column definitions in the FI* classes, and any saved user layouts or stored records keyed by tab name. If persisted data holds the old strings, existing records or customised layouts probably need a migration or a fallback. I also need to confirm that H0, H1, H2 and B1 exist in FTabs with the intended meaning. The remaining transaction screens need the same treatment so the convention really is uniform.

A test should build this screen's configuration and pin the following. The Header group's address is H0, the summary group's is H1, the right-side group's is H2, and the body's is B1. HfdList[0].address is H0. Every column in HeaderColsList carries its group's address. In the body functionality, every tab-name field of all five ledgers and both pending addresses equal B1. Menu item addresses equal the body address. A parallel check across all transaction screens, asserting that only the shared identifiers appear, would catch any screen left behind.